The two channel registration helpers in the service collection extensions each spell out the same rule inline: when the caller asks for a transient lifetime, the underlying Channel<T> is registered as scoped, so the reader and writer share one channel. The bounded overload carries a comment explaining this and the unbounded path does not. I want that rule stated once, with its explanation in one place, so the two paths cannot drift apart. Public behaviour and signatures stay exactly as they are.

Right now AddSharedChannel<T> with BoundedChannelOptions registers Channel<T> with the ternary `lifetime == ServiceLifetime.Transient ? ServiceLifetime.Scoped : lifetime`. The overload that takes an optional capacity repeats that same ternary for its unbounded branch. Only the bounded copy has the comment saying why: a transient channel would give the reader and the writer one channel each, so producers would never reach consumers. The ChannelReader<T> and ChannelWriter<T> descriptors keep the caller's lifetime and resolve the registered Channel<T>. That part is correct and stays as it is.

I plan to pull the ternary into a small private static helper on the same static class and move the explanatory comment onto it. Both registrations then call it. I am keeping it private and specific to channels rather than making a general lifetime utility, because the rule only makes sense for this shared-channel case.

The mapping itself does not change. Transient becomes Scoped, and Scoped and Singleton pass through unchanged. One edge I still want to look at: a transient reader and writer taken from the root provider would resolve a scoped Channel<T> at the root. Whether that fails depends on scope validation. The refactor does not alter that behaviour, so it needs no change here.

Tests should check, for each lifetime and for both the bounded and unbounded paths, which lifetime the Channel<T> descriptor gets. They should also check that within one scope, a transient registration gives a reader and writer that belong to the same channel.